The AR test class carries leftover debugging and some untidiness. Its per-test cleanup appends every test's logs and exceptions to a hard-coded file under /tmp. On a machine or CI agent where that directory doesn't exist, this can fail, and it leaves stray files behind. The rest of the class is uneven too: one fixture builds sprites by hand while others use the shared helper, one prefab setup block is mis-indented, a test declares a value it never uses, and a few tests sit at the bottom instead of next to related ones. I want the class cleaned up with no change to what the tests check.

Right now `Dispose` does three things in order. It calls `File.AppendAllLines` on "/tmp/ar/last.log" with `Host.Logs`, the stringified `Host.Exceptions` and a separator line. Then it deactivates every `GameObject` in the scene, and then it calls `base.Dispose()`. The first step is a debugging aid that was never meant to stay. `AppendAllLines` throws if the directory is missing. Because that call comes first, a throw would skip the deactivation that the summary comment relies on to unhook scripts from static tracking events, and it would also skip the base cleanup. That could leak state into later tests. Removing the line keeps `Dispose` to its documented job. If someone needs the logs again, a configurable or opt-in dump would be better than a fixed path, but nothing here needs one.

In the tab bar fixture, `dataSetActivationIndicatorSprites` is built from two inline `Sprite.Create(new Texture2D(1, 1), …)` calls. The same class already has a `Sprites(n)` helper: the AR panel prefab uses `Sprites(1)[0]` and `Sprites(2)` for its play/stop and selection sprites. Using `Sprites(2)` here too gives one way to make placeholder sprites. The tab bar test compares `element.activationImage.sprite` to indices 0 and 1 with `Assert.Same`, so what matters is that the array has two distinct sprite instances. I should check that `Sprites` creates a fresh sprite per element rather than reusing one. If it reused one, those identity assertions would pass no matter which indicator is shown.

The lambda passed to `Host.Prefab` inside the `foreach` over the two AugmentedRealityPanel paths has its body at the same indentation as the `Host.Prefab` call, and its closing `});` at the indentation of the `foreach`. That makes it look as if the body is not nested inside the call. I'll indent it one level further, with the closing `});` to match, and leave the statements themselves alone. The `CouponPanel` prefab that follows is not inside the loop, so its indentation is already correct.

In `ScanModeDataSetsFromTheServerFollowTheirRules` there is a local `now` built from `Utilities.Now()`. The dataset entries use literal dates such as the `end_date` of 1000, so the variable is probably dead. I'll remove it, and the compiler will tell me if anything later in the method still reads it.

The last three tests in the file are the download cache test, the tab bar test and the selfie camera test. They were appended at the end rather than placed with related cases. I'll move the tab bar test in front of the corner marker tests, put the selfie test right after the test that asserts `IsSearchButtonClick` and `isAutoSnapAndCrop`, and put `DownloadsAreQueuedAndKeptInTheirCaches` ahead of the scan mode dataset test. The bodies move unchanged. The test framework probably doesn't run tests in declaration order, so the move shouldn't change any outcome. But if any test depends on leftover state from another, a different order would expose that, which is worth knowing anyway.

No production code changes, so the check is simply that the whole suite still passes, particularly the tab bar test with its sprite identity assertions. It should also pass on a machine with no /tmp/ar directory, which exercises the `Dispose` path that could throw before. After a run, nothing should be written to that location.